The routine that copies mailbox files up to an IMAP destination is hard to read and maintain. Its local variables have meaningless names, which hide whether a variable holds the Aspose client, the MailBee connection, a display path or a destination string. Several results are captured into locals that are never read, and strings are needlessly re-converted to strings. I want this routine cleaned up so each variable says what it holds and dead locals are gone, with no change to what users see. That covers connection handling, folder creation and deletion, the status path, the log, and the summary messages.

Today the method sets up one of three destination paths. It uses a Chilkat Imap when imapCheckBox is checked. Otherwise it uses an Aspose ImapClient when m_destination_mail_server_type is 0, and a MailBee Imap in all other cases. It then loops over srcMsgFiles, building a target subpath and a shortened status path for each file, and finishes by disconnecting and showing a summary. The logic is workable, but the names work against the reader. The Aspose client is aspiop. The MailBee object is m_imap, which looks like a field but is a local. The Chilkat connect result is hmm_val, the status path is obj, the destination text is imp, and the relative path is temval. There are also one-letter or two-letter temporaries, xx and t.

Beyond naming, there is dead weight. success_rework and retval only capture DeleteFolder and CreateFolder results that nothing reads. The same goes for rs from MessageBox.Show, dr from TopMostMessageBox.Show, myProcess from Process.Start, and sucess from Disconnect. hmm_val is also reset to false just before the loop, and I need to confirm nothing later in the method reads it. If nothing does, that assignment can go. strSourceDirectory already has Length and Substring used directly, so it is a string, and its .ToString() calls do nothing. The same holds for outputPathTextBox.Text. The Aspose timeout passes a literal through System.Convert.ToInt32, which adds nothing over the literal 400000.

I'm choosing a pure rename-and-trim pass rather than restructuring the three-way client branching into a shared abstraction. The code does suggest that the dispose or disconnect logic is duplicated between the error handler and the normal path, but collapsing it would change control flow in a method with many swallowed exceptions. That is a riskier change than this one needs. The new names follow the prefix style already in the method: bConnected alongside bCkEnableLogging, and strDisplayPath, strRelativePath and strDestination alongside strMsg2 and strSubpath. The clients become asposeClient and mailbeeImap. The exception variable becomes ex. The renamed clients must be updated in every spot they appear: the delimiter lookup, ExistFolder/CreateFolder/DeleteFolder, the client assignment, the ReadFolderStructure call, and both disconnect sites.

Inlining xx and t has to keep evaluation identical. The five-character suffix test still calls strSubpath.Substring(strSubpath.Length - 5, 5) exactly once before the comparison. Whatever length guard surrounds it stays as is, so any exception behaviour on short paths is unchanged. In the relative-path loop, the segment is taken with Substring(0, nextslash) before Remove(0, nextslash+1) runs, so the order still reads the segment before trimming it. Dropping return-value captures does not change which calls run. Discarding the Process returned by Process.Start matches the old behaviour, since myProcess was never used either.

Nothing outside this method should need edits, because every renamed identifier is a local. I should still search the file for any remaining reference to the old names, such as aspiop, m_imap, hmm_val or imp, in parts of the method I'm not touching, so the build doesn't break.

A test or manual check should pin the observable outputs. A source path longer than 40 characters should still show only its last 40 characters, preceded by the language-table prefix. For a root like C:\Mail\Archive with a file at A\B\x.mbox, the built subpath should still be target\Archive\A\B. The summary text should still omit the folder name in inbox mode and append the trimmed output path otherwise. Folder creation and deletion should still hit the same IMAP calls for both the Aspose and MailBee destinations.